Trading back out of the diamond exchange can create diamonds. With a change value of 1, DiamondsForGoldCoin and DiamondsForPhysicalPower give the player a diamond first and then try to take the coins or stamina. They never check whether that charge succeeds, and they always return false. A player who has already spent the coins or stamina still gets a diamond back. A reverse trade should return a diamond only when the coins or stamina can actually be taken, and it should report whether it went through.

Today, in both methods, the changeNum == 1 branch calls AddConsumable(COSTTYPE.Diamond, 1) unconditionally and then calls CostConsumable for either the fixed coin amount (UpgradeSystem.Instance.GetFixedCoinNum(Consts.PerPlayCostAndAddPP)) or Consts.DiamondsForPhysicalPowerRatio stamina. It throws away the cost's result, and Enough stays false, so callers can't tell a paid trade from an unpaid one. The fix mirrors the -1 branch. I run the CostConsumable first and assign its result to Enough, and I add the diamond only when it is true. That makes the ordering match the forward direction and gives callers a meaningful return value. I also update the comment to say the result reports whether the trade was paid.

I don't want to add first and refund on failure, because that would still briefly show a diamond the player can't afford. Checking the balance separately before charging would duplicate the logic CostConsumable already has. The edge case is a player who has fewer coins than the fixed amount, or less stamina than the ratio. They should end up with no diamond, untouched coins and stamina, and false returned. A test should cover exactly that: set stamina below 25 and coins below 10, call each method with 1, assert false, and assert that all three balances are unchanged. The panels' reduce buttons probably call these methods, so their expected totals in the existing tests still need a look.